Event handlers for licence plates, and for the other UDO-backed documents, must cast every document interface (ILicencePlate and similar) to UIUDOBean before they can call the form-binding members LoadFromForm, LoadToForm, LoadToFormBeforeAdd and AfterAdd. These casts clutter every handler and hide the fact that the handlers depend on the concrete bean. If an implementation is not a UIUDOBean, the `as` cast quietly yields null and the failure surfaces elsewhere. Handlers should call these operations directly on the document interface, with unchanged add, update and load behaviour on the licence plate form.

The licence plate handlers create the document through Factory.UdoFactoryClass.CreateDocument and hold it as ILicencePlate. Each time they need form binding they write (licplateobject as UIUDOBean).LoadFromForm(activeform), or the same with LoadToFormBeforeAdd, AfterAdd or LoadToForm. This happens in the add-before handler, in both of its catch blocks, in the add-after handler, and in the update and load paths. The same pattern runs through the orderless production template, item group and item property group handlers, and the orderless production template handler also casts to IUDOBean for ErrorDescription and Clean.

The cause is that the document interfaces do not expose the form-binding surface, so callers must fall back to the concrete bean type. I want the interfaces to carry these members, probably by extending whatever declares them, so that a call like licPlate.LoadFromForm(activeForm) compiles against ILicencePlate alone. The item group handler assigns an IItemGroup to a variable typed UIUDOBean with no cast. That probably means UIUDOBean becomes something the document interfaces inherit from, rather than a class they have to be cast to. I still need to confirm that against the API project before I touch the UI side.

I could have kept the casts and added null checks after them, or added wrapper helpers in the UI layer. Both keep the hidden dependency on the concrete type and add more noise. Putting the members on the interface is the only option that removes the casts and makes the compiler check that every document implementation supports form binding. The item group handler's (dynamic) casts on SelectedObjects.GetValue and CreateDocument also go away. That only works if those calls return something assignable to string and IItemGroup, so I have to check their return types rather than assume them.

Behaviour should stay the same. The bubble-event result of LoadToFormBeforeAdd still decides whether the add proceeds. The catch blocks still call AfterAdd(false) and then SetBubbleEvent(false, ex.Message). The add-after handler still loads a fresh plate, activates lplWhsCode and returns the form to fm_ADD_MODE. The load path still records WarehouseOriginalCode and WarehouseCurrentCode under the ContainsKey guards before LoadToForm. One edge case does not change. If CreateDocument's `as ILicencePlate` yields null, the catch blocks in the add-before handler still dereference licplateobject. Before, that failed on a null cast result, and afterwards it fails on the null field directly. I am not touching that here, but it is worth a separate look.

The rest of the work sits outside this handler. The interface definitions in the API need the new members. Every implementation has to satisfy them, which it probably already does through UIUDOBean. Every other handler that still casts to UIUDOBean or IUDOBean should be converted the same way so the codebase is consistent. I should also search for code that casts interfaces to UIUDOBean for other reasons, because a change in UIUDOBean's kind could affect that code.

Tests should confirm that each document interface exposes LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterAdd and AfterUpdate. They should also check that the calls reach the same implementation as before. For the licence plate flow, a test should show that a false result from LoadToFormBeforeAdd cancels the add and that a UDOException leads to AfterAdd(false) with the message passed to SetBubbleEvent. On update, ChangeWarehouseCode should still receive the stored original code with false before the current code with true. A fake form or fake document implementing ILicencePlate is enough to drive these checks.